The gesture control script for the AR gyro view is hard to read. Several names say nothing about what they hold. The gyroscope test counter is called `time`, and the model's viewport position is called `temp`. The eight arrow flags are `CP_x` through `CP_e`, so you have to read each condition to learn which arrow it drives. The drag vector is `v`, and the `ModelPosTips` lookup is stored in `mpt`. I want these renamed to say what they mean, with no change in behaviour. The off-screen arrow logic is easy to break when someone edits it, so it needs to be readable.

Today `time` is a private int. `jugeGyro` increments it and only tests the gyroscope while it is below 1, then caches the result in `canGetGyro`. The field's doc comment already calls it a counter, but the name suggests elapsed seconds. `temp` holds the result of `Camera.main.WorldToViewportPoint`. In one branch that is the `ModelNode` position, and in the other it is `transform.localPosition`. Every arrow condition then reads its x and y against the -0.6/1.5/±1 limits or the -0.25/1.25 band. That value is the viewport position of the thing being tracked, and the name should say so.

The eight booleans in the gyro branch are the worst case. `CP_x` is the left arrow: x below -0.25 with y inside the band. `CP_y` is right, `CP_z` is top and `CP_a` is bottom. `CP_b`, `CP_c`, `CP_d` and `CP_e` are top-right, top-left, bottom-right and bottom-left. Nothing in the letters gives that mapping. You have to decode each condition and compare it with the `SetActive` call below it, and that is how a wrong arrow can slip in. Naming them after the sphere each one drives makes the pairing plain: left drives `m_SphereLeft`, top-right drives `m_SphereTop_Right`, and so on. The `m_CP` line becomes a readable "any arrow shown" check. The comment that gives the x = 1.4, y = 0.5 example names `CP_y` as the right arrow, so it must name the new right-arrow flag, or it will point at nothing.

I could go further. I could collapse the eight spheres into an array, or pull the threshold checks into a helper shared by both branches, since the structure repeats. I am not doing that. The two branches use different limits, and the gyro branch adds tracking and `DreamBookModes.DIY` conditions. A merge would mean reasoning about behaviour, not names. Here I want a change that plainly alters no logic, so every comparison, constant and operator stays exactly as it is. Only the identifiers change.

The smaller renames follow the same idea. The local `mpt` becomes a name matching the `ModelPosTips` object it holds. The drag delta `v` in the no-gyro move path becomes a name that says it is a move. Its y/z swap and the `+=` onto `transform.localPosition` stay untouched, so a vertical swipe still moves the model in depth. `forward` and `toTarget` already read well, so I leave them. I also keep the existing Chinese comment on the counter, since its meaning still holds.

All the renamed fields are private and the rest are locals, so nothing outside the class should refer to them. I still need to search the whole class for any other reads of `time` or `temp`. Any missed one would either fail to compile or bind to something else. If `time` happened to resolve to another member in scope, a stale reference could compile quietly, so the search is the real safeguard.

Since behaviour must not change, a test should pin the arrow outputs for sample viewport positions in both branches. In the gyro branch, x = 1.4 with y = 0.5 and no tracking should show only the right arrow plus `m_CP`. A point in each corner region should show only its corner arrow. A point inside the band should show nothing. In the other branch, a point past the -0.6 or 1.5 limits should light the matching edge or corner. The test should also check that `jugeGyro` tests the gyroscope only on its first call.